On the map screen, the level info panel builds its hero and sub-hero selection rows only once, when the scene starts. A hero unlocked with cards in the hero room does not show up there until the map is reloaded. It should be selectable as soon as the hero room closes.

Right now `LevelInfo.Start` walks every `HERO_TYPE` and calls `AddHeroButton` for each one that `Constant.IsUnlockHero` reports as unlocked. The buttons go into `heroRow`, and also into `subHeroRow` in the part of the loop I'm not quoting here. Nothing calls that again, so an unlock made later in the hero room never reaches the rows. I'll move the building into a public method that `Start` calls. The hero room's deactivate path can then call it through `MapController.instance.levelInfo`. Hooking the refresh to the close means the rows are rebuilt once per visit, not on every card or unlock event.

Because the method will run more than once, it first has to destroy the existing children of both rows. Otherwise a second call would duplicate every button. `Destroy` is deferred to the end of the frame, so the old children still count until then. The test should advance a frame after closing the room before it counts `ButtonHeroSelect` children. It should check that ADA appears in `subHeroRow` and can be selected as the sub hero, and that its icon carries into the level.